Several model classes keep backing fields whose names differ from the public properties they serve. One example is FkInternetMandantMitarbeiterStammKindLfdNr, whose field has an extra "MitarbeiterLfdNr" suffix. Each mismatch needs an explanatory comment and misleads readers. Field names should match their properties so the code reads plainly.

Right now the property FkInternetMandantMitarbeiterStammKindLfdNr reads and writes a private int named _fkInternetMandantMitarbeiterStammKindLfdNrMitarbeiterLfdNr. A comment is there only to assure readers that the longer name holds this same value. The mismatch is cosmetic and the value is right, but someone searching or reviewing could easily think a different number is stored. I rename the field to _fkInternetMandantMitarbeiterStammKindLfdNr and drop the comment. That is better than rewording the comment, because with matching names nothing is left to explain. The same kind of cleanup applies to the Planday, Onboarding and Dokumente fields and to the stale Mandante doc comment in Datenabgleich.

The property name stays as it is, so JSON output and bindings should not change. The field is private, but I still need to check that nothing reaches it by name through reflection or nameof. A round-trip serialization test is worth running to pin down that the property keeps the same value and wire name.